In the chase-ball AI, the local boolean `flag` in the airborne-ball check tells a reader nothing. It decides whether the coroutine bails out and waits while the ball is above ground. It should get a name that says what it means, with no change in behaviour, so the logic reads clearly when maintained.

In AttackChaseBallAI, when the football is higher than `football.realRadius * 1.1f`, a local `flag` starts true. It is cleared if kinetic mode is on and `kFootball` is either still or has velocity sqrMagnitude under 0.1. It is also cleared if the football's Rigidbody is kinematic. If it is still true, the coroutine does `yield break`. So the variable really means "the ball is in flight and moving, so we have to wait", and `mustWait` says exactly that. The same kind of vague `flag` is also being renamed in the AntiHeadShootAI steal-rate checks, where it becomes `stolen`.

This is a pure rename. I keep the two separate `if` blocks and the order of the conditions as they are, rather than folding them into one boolean expression. That way the thresholds and the kinematic check cannot shift by accident, and the diff stays easy to review. There is no new edge case. Existing behaviour tests should still pass: a still or kinematic ball above the height threshold proceeds, and a moving airborne ball exits early.